When an attachment extraction fails partway, a broken output file can be left on disk and picked up later as if it were valid. When a message's date_sent value is not a number, the whole conversion stops. Bad items should be skipped so conversion continues.

Right now the extraction block opens a FileStream at path, calls ExtractFile and closes the stream by hand. If ExtractFile throws, Close never runs. The handle stays open and an empty catch swallows the error. A truncated or zero-length file then sits at path, and the following File.Exists(path) check treats it as real. I'll wrap the stream in a using block so it is always disposed. The catch will delete the file so the existence check only finds complete extractions. The delete has to happen after disposal, which the using block guarantees. I'll check whether File.Delete can itself throw here, for example if path is invalid. An empty catch around it may be needed.

For the date_sent key, Int64.Parse throws on empty or non-numeric text. I'll switch to TryParse and leave deliveryTime unchanged when parsing fails, rather than defaulting it. Another file has the same timestamp pattern and gets the same fix. Tests should cover a failing extraction that leaves no file behind, and a non-numeric date_sent that keeps the existing deliveryTime without throwing.